The catering bar figure in this business report is wrong. It shows a sum of minibar, bathroom items, compensation, meeting and phone charges plus itself, instead of the actual catering fee. The report needs to show the real catering amount so the columns reconcile.

Right now entity.cateringBar is set to the sum of MiniBar, cateringBar, BathroomItem, Compensation, Meeting and Phone. That means the catering column double-counts the minibar, bathroom, compensation, meeting and phone lines that sit beside it. It also folds in whatever value cateringBar already held before this assignment, which is probably the default or a stale value. The business object already has a dedicated field, hbuss.TuBusiness._catering_fee, just like the _damages_fee, _meeting_fee, _tel_fee and _others_fee fields used on the neighbouring lines. So the natural fix is to read that field directly with Convert.ToSingle, the same way the others are read.

I considered keeping a subtotal somewhere, but no separate total field exists on entity here. Any consumer that relied on cateringBar being a subtotal still needs a look, though the column name says catering. A null or empty _catering_fee behaves the same as the sibling fields. A test should check that cateringBar equals _catering_fee and no longer changes when minibar or phone fees change.